Pooled cars that are set up to slide sideways stop doing so after they have been reused. Once a car rolls "static" in the random 30% draw, it stays static for every later spawn. A car that has already made its sideways shift also never shifts again. Each spawn should behave like a fresh car: the same chance to move sideways and the full shift distance.

Init is the pool reset. It sets moveSpeed from laneIndex, clears isMoving and adds a random 0..2 to the speed. When isHoriMove is true, it draws Random.Range(0, 10) and makes roughly 30% of these cars static for that spawn, probably by writing isHoriMove to false. The next Init then reads false and never draws again, so the inspector setting gets lost for good. moveHorizontal also counts MoveHorizontalDist down and nothing refills it. Its own summary says each car shifts at most once per activation. So a reused car has no distance left to slide.

I'll capture the configured isHoriMove once in Awake into a private canHoriMove field. That runs before any pooling logic changes it. Init will restore isHoriMove from canHoriMove before the random draw and reset MoveHorizontalDist to 14f. Restoring from a separate field is better than simply not clearing isHoriMove: moveHorizontal and other code probably rely on isHoriMove meaning "this spawn moves sideways."

The 14 literal should match the field's declared initial value, and I still need to check that. I'll also update the summary to say the shift happens once per spawn. A test should spawn a sideways-capable car several times. On each spawn, isHoriMove should be decided by a fresh roll, and MoveHorizontalDist should start at 14 even after a previous full shift.